The check for whether the "單位：萬元" unit label sits above the vertical axis is wrong. The label's layout y is a fraction of the chart height, but it is compared against 7, so it almost never fails. Labels placed low should lose the 10 points.

When the label's layout position exists, the Check4 code reads `cY.value`, converts it to double, and adds the -10 ResultInfo only when it is 7 or more. The comment says the value is compared as stored and not normalised. I believe the stored layout y is a fraction of chart height, usually between 0 and 1. If so, the threshold of 7 is off by a factor of 100, and a label sitting well down the chart still passes. The fix is to compare against 0.07 and reword the comment so it states the unit.

I could instead multiply the value by 100 and keep 7, but that adds a conversion step and hides the unit. Comparing in the stored unit is clearer. The branch for a missing cX or cY stays as it is. The comparison is still >=, so exactly 0.07 counts as a failure. Other checks probably compare layout coordinates the same way and still need a look. Tests should cover y = 0.069 (no deduction), y = 0.07 and 0.5 (deduction), and a missing position (deduction).